The window code carries a few leftovers that make it harder to read without doing anything. The mouse-down handler clears the drag flag twice, and the opacity menu copies the loop value into a spare local before capturing it. These should be tidied so the code says only what it means, with every behaviour kept exactly as it is.

The MouseDown handler already sets moving to false on its first line, so that drags are forgotten even when the ✕ is pressed. It then sets it to false again at the end of the same line that records down and downBox, which does nothing. In the opacity submenu, each of 100, 85, 70, 55 and 40 is copied into vv before the click lambda captures it. That copy guards against the old shared foreach variable, but foreach has captured a fresh variable on each pass since C# 5. So I can capture p directly, and the loop body becomes a single call without braces. I still need to check that the project's language version is at least C# 5, or every item would set the last value.

The same tidy-up probably belongs in the nearby files: the unneeded braces around the size label, the unused Regex using, and the needless List copy before OrderBy in the step function. A test should check that each opacity item sets its own value (85 gives 0.85, not 0.40) and that a fresh left press still starts with moving false.